In multiplayer, a client can mistake a networked instrument that belongs to the level for the host's piano and attach to it instead of falling back to its local ghost piano. When the master relays a client's note, it sends it to everyone, so the note can come back to the player who pressed it. A client that already uses the host's piano can also sound the same note twice. Each note should sound once for each player.

Right now a non-master client in a room takes the first found instrument whose PhotonView has a ViewID other than 0 as the host's piano. Level loot with a real network ID, like the 3001 view in the client test, passes that check. I'll have the master pass a marker string as InstantiationData in PhotonNetwork.Instantiate, and have the client accept a view only when that data is non-empty and its first item equals the marker. Checking ownership or view ID ranges would be weaker, because the master owns room objects too. Teardown should call PhotonNetwork.Destroy only for a view that IsMine, so a client never tries to network-destroy the host's piano. The spawn wait branches should also reset _joinSeenAt, so the ghost fallback timer only starts once a level has actually loaded.

On relay, the master now broadcasts MusicKeyPressedRPC and event 185 to Others. That probably includes the actor who sent event 180 (Player 2 in the test), so I'll target the other actors explicitly. A client holding the host's piano already hears the note through the RPC, so it must ignore event 185. Only a ghost-piano client plays it. The tests should check that the RPC goes to Player 3 and not Player 2, that RaiseEvent 185 goes to Actors 3, that a hostpiano client stays silent on 185 while a ghost client plays Piano_G#3, and that a client never logs ViewID=3001.